Asking a command through ICommand whether it can execute with a non-null parameter overwrites its stored parameter. That raises a change notification from inside what should be a read-only query. CanExecute should evaluate the given parameter without changing the command's state. Only Execute should replace the stored parameter.

Right now the explicit ICommand.CanExecute assigns any non-null incoming parameter to this.Parameter and then calls the parameterless CanExecute. The doc comment admits that this raises an event during a query, and only argues that an equal parameter changes nothing. A UI that polls CanExecute with a different parameter still mutates the command and fires a notification. That can loop back into another CanExecute query and surprise anyone who binds to Parameter. The root cause is that the query borrows the stored slot to pass its argument along. I could have added an equality guard, but a differing value would still be written, so that fixes nothing.

Instead I pass parameter ?? this.Parameter directly to the object-taking CanExecute. That overload probably exists next to Execute(object), but I need to confirm it does. A null parameter falls back to the stored one, as before. ICommand.Execute keeps storing a non-null parameter. I'll rewrite the summary to match. Tests should check three things. First, CanExecute with a new non-null value leaves Parameter unchanged and raises no event. Second, the result reflects the value passed in. Third, null evaluates against the stored parameter.